Many UI tests open windows through their main-menu handlers and auto-confirm "are you sure" prompts. They do this with two shared helpers that live on a test class whose name, ReachdodTests, is unclear and says nothing about what it holds. Tests for reports, waste records, vehicles, payment forms and exports all depend on it, so anyone reading them has to search out an unrelated-looking class to see how a window gets opened. I want these helpers reached from a sensibly named test class, with every existing test behaving exactly as it does now.

Right now every one of these tests opens its screen with ReachdodTests.ZMenu<T>, passing the name of a menu click handler such as "MenuSprawozdania_BDO_ItemClick" or "Przycisk_Sprawozdanie_Komunalne_2016_Okno_ItemClick" and a callback that receives the opened window. Where a test deletes a row, it wraps KontenerOknoTests.Obsluz(lista, "Przycisk_Usun_ItemClick") in a using over ReachdodTests.Tak(), which probably answers the confirmation prompt with yes for the scope of the block. The helpers themselves are fine. The problem is where they are reached from: an oddly named class that the menu-opening tests end up depending on.

I am routing every call through ListyDodatkiDemontazTests.ZMenu and ListyDodatkiDemontazTests.Tak. I could leave ReachdodTests in place as a thin forwarder, but that would keep two entry points for the same thing, and the unclear name would never leave the codebase. Changing the call sites keeps one obvious owner. The signatures should stay as they are: ZMenu generic over the window type with the same handler-name string and callback, and Tak disposable, so that no call site changes beyond its class prefix.

This file has three call sites: the municipal 2016 report with its commune combo, the BDO waste report built from a PZ document, and the deletion of a BDO municipal report. The same prefix change is needed across the other test files: KPO reporting, WZ and BOM stock lists, the report generator, vehicle fuel use, the FAKIR export, payment forms, and the vehicle intake and parts lists. That includes the generic Podglad<T> helper, whose T : Form constraint has to stay compatible with ZMenu's. If I miss any caller, or if the old class is dropped or renamed elsewhere, the build breaks, so I should search the whole test project for the old name before finishing.

No new test is needed. The existing tests already pin this down as long as they still pass unchanged. In particular the deletion test still has to see one row in WidokListy before Przycisk_Usun_ItemClick and an empty BDO_Sprawozdanie_Komunalne_Odbierajacy collection after it. That shows Tak still confirms the prompt, and that ZMenu still opens the right window for each handler name.